In the Amazon build, the shop screen's Amazon purchase buttons (remove ads, triple gains, extra levels, mega pack and the four coin packs) do nothing when pressed. The AmazonStore part sits in the scene but never receives a purchase request. Pressing each button should ask the Amazon store for its matching product, so Amazon players can actually buy things.

The scene builder adds an AmazonStore part next to the other store parts, and its comment says nothing in the game calls it. The shop screen's buttons are wired through the Buttons helper to lm for the generic and Google items. The Amazon-specific buttons get no handler, and CManager's amazon branches are empty, so a press goes nowhere. I could fill in those CManager branches, but wiring each Amazon button straight to the AmazonStore object keeps the manager untouched and matches how Button already takes a target object, a method and an argument. I'll loop over the eight item names, prefix each with "amazon" to get the button name, and call CDPurchaseC for coin packs (names starting with a digit) and CDPurchaseNC for the rest, passing the item. GameObject.Find("AmazonStore") depends on that part having been created earlier, which it is in the setup above. The stale comment on the AmazonStore part also has to change.

A test should press every amazon button in order and check that AmazonIAP.requestedSkus equals am_adremove, am_triplegains, am_extralevels, am_megapack and am_coins_100/300/800/2000, in that order.